Two tests in the framework test class each build level 1's shed closeup, closeup 2, with its cover slider in exactly the same way. That setup is copied line for line, so any change to how the shed's cover is configured has to be made twice and could easily drift between the tests. The shed setup should exist once and be shared, while both tests keep their current behaviour and assertions.

Right now CoverSliderSnapsThenItemsDragWithinTheirBounds and Level1CoverOffOpensTheBucketAndTheFedDogTheWayOn both call scene.Closeup<Closeup1_2>(2) and then add a Slider named "cover". They both give it an endPosition of (3, 0, 0) and a maxValue of 1, turn snap on, and set snapPositions to 0 and 1. The only differences are the scene passed in (a plain LevelScene in one, a LevelScene for typeof(Level1) in the other) and what each test does afterwards: adding a Draggable item, or emptying items and wiring up the bucket and yard. So I'll pull the common part into a small static helper that takes the LevelScene and returns the configured Closeup1_2. Each test keeps its own scene construction and its own later setup. A helper method fits this file because it already uses Fill for the other closeups. A shared fixture or constructor wouldn't work, since the two tests need different scenes.

The helper has to run the same steps in the same order as the copies it replaces. The cover must be added with the closeup as its parent, then its fields set, and the closeup returned so the callers can go on to set items or add draggables. I'll add a one-line comment saying this is level 1's shed with a cover that snaps open. Nothing outside these two tests should need changing. No new assertions are needed: both tests should pass unchanged, and that shows the helper builds the same shed as before.